Test code has more than one reflection helper for setting serialized fields on components, the way a scene or prefab would. I want one shared helper used by every test, so tests stay consistent and a misspelled field name still fails loudly.

These tests call SetField, an internal static helper in another test class. It walks the target's type and base types looking for an instance field, public or not, sets it, and throws MissingFieldException if none matches. I'm deleting that helper and moving every caller to the shared Set helper. That means the ObjectPositionController test that sets _controlledObject and the grid panel test that fills gridCellObject, cellContentsObject and _gridCells have to change too, or they won't compile.

Before I remove SetField, I need to confirm that Set behaves the same in the ways these tests depend on. It must find private fields declared on base classes. It must throw when a name matches nothing. It must also work when the target is a cell object that is filled in first and then stored with cells.SetValue, which probably means a boxed value. If Set silently ignored a missing field, these tests could pass while checking nothing. The existing assertions on follower position and on hiding cell contents should then behave as they do now.